Two small defects in the demonstrator's main form need fixing. First, the InsertCard handler checks that configApi is connected but then makes the call through controlApi. When only the configuration connection is up, the click throws, and the exception is logged instead of being skipped cleanly. The guard should check the API the call actually uses. Second, every feedback and notification timestamp reads the clock twice, once for the date and once for the time. Near midnight a stamp can pair one day's date with the next day's time. Each stamp should come from a single moment.

In the InsertCard handler, the guard is `configApi != null`, yet the call inside goes through controlApi. The existing comment even admits that a null controlApi ends up as an exception caught and logged by the catch. That is backwards. The guard exists to protect the object being dereferenced, so it should test controlApi. I am not adding a check for both APIs, because configApi plays no part in this path. With the change, a missing controlApi means the block is skipped rather than the handler throwing. Whatever the handler does when the guard fails, which sits outside the part I am editing, stays as it is. A related file has the mirror-image mistake in CopyVoting, where controlApi is checked but the call goes through configApi, and that is being corrected the same way.

The four logging helpers, LogFeedback, LogFeedbackInSameLine, the variant without the API label, and LogNotification, each capture `dt = DateTime.Now`. They then build the stamp from `dt.ToShortDateString()` and a second `DateTime.Now.ToShortTimeString()`. If midnight passes between the two reads, the date belongs to the earlier day and the time to the later one. The fix is to use `dt` for both parts. The local already exists, so the smallest change is to stop ignoring it. I am not pulling the stamp formatting into a shared helper, because each method lays out its message differently and the goal here is correctness. The speaker-list snapshot in another file builds its stamp the same two-read way and gets the same single-read treatment.

A test for the stamps is awkward because DateTime.Now is read directly. The most practical checks are probably the stamp format, date then a space then the time, and the fact that each helper reads the clock only once. For InsertCard, a test should confirm that with configApi set and controlApi null, the handler does not throw and nothing is logged as an exception.